HasAnyCondition and the HasAllC/HasAnyC factory helpers use PascalCase names for a private field and for parameters (StatesToMonitor, _StatesToMonitor). That breaks the usual C# convention of camelCase parameters and underscore-camelCase private fields, makes these classes look unlike the rest of the condition code, and trips style analyzers. The names should follow the convention, and nothing else should change. The conditions must behave exactly as today: the same states monitored, the same pretty-text output and the same satisfaction checks. Callers who pass arguments by position should need no edits.

HasAnyCondition keeps the states it was built with in a readonly array named _StatesToMonitor, filled from a params constructor parameter called StatesToMonitor. MonitoredStates returns that array. The two text builders loop over it to produce "HasAny( ..." strings, one listing every name and one listing only states whose CurStatus is Entered. IsSatisfiedAsync hands the array to _stateTracker.HasAnyAsync. The static helpers HasAllC and HasAnyC also take a params parameter named StatesToMonitor and forward it. None of this is functionally wrong. The problem is only that the names do not follow C# conventions.

I am renaming the field to _statesToMonitor and the parameter to statesToMonitor, and applying the same parameter rename in HasAllC and HasAnyC. This is a plain rename, so I am not touching the loop bounds, the separator logic or the tracker call, even where the comments point at odd behaviour. Mixing a behaviour change into a naming cleanup would make both harder to review. The field is private, so renaming it affects nothing outside the class. The parameter renames are different: in C#, a parameter name is part of the public surface for anyone using named arguments, such as HasAnyC(StatesToMonitor: ...). I still need to search for named-argument uses of these constructors and helpers and update them. HasAllCondition's own constructor parameter probably has the same PascalCase name and is worth a look so the two classes stay consistent.

Since behaviour should not move, tests should pin what is already observable. MonitoredStates should return the same states in order. Both pretty-text outputs should be unchanged for a mix of entered and non-entered states. HasAnyC and HasAllC should still build conditions over the given states. If existing tests already cover these, a clean build plus a passing run is enough.